Ctrl-clicking items in this menu or module control drops the existing drag selection, so users cannot build a multi-item selection. Holding Ctrl while clicking should keep the items already selected and add the clicked item, without the same item appearing twice in the drag set.

Right now, any press inside the control's bounds calls cursor.DragClear() first, and only then resolves downIndex. That means whatever was in the drag set is discarded before we even know which item was hit, so there is no way to accumulate a selection. Later, the hit item is marked Selected and passed to cursor.AddDragModule without any check. Once clearing is no longer guaranteed, clicking an item that is already held would add it a second time.

I'll skip the initial clear when Ctrl is down, reading the live key state through NorlaDor.Win32.GetAsyncKeyState(Keys.ControlKey) and testing the 0x8000 bit. I'm doing it this way because this handler only receives px and py, with no modifier information passed in. I'll also guard the add with cursor.DragModules.Contains. There is a second DragClear further down, inside the hit branch, whose condition I still need to check to make sure it doesn't undo the Ctrl behaviour. Tests should cover three cases: a Ctrl-click on two items leaves both in DragModules, a plain click leaves only one, and a Ctrl-click on an item that is already selected doesn't duplicate it.